Many UI tests check that saved data survives a reopen. Each one does this the same way: it clicks "button_new" and then calls form.OpenCaseFile(path). One test class keeps its own private helper for the pair, and another has a local wrapper. I want one shared, documented way for every test to simulate reopening a case, so the steps stay consistent and are easy to change.

In the medication and management tests in this file, each round-trip check first clicks "button_new" on the form to blank the pages, then calls form.OpenCaseFile(path), and only then shows the page and compares grid rows. The same two steps are copied into the lab, diagnosis basis, hypothesis, interview and base-info tests. The lab tests have a private static Reopen that does exactly this. Another file has a Reopen that also returns the page. Since the sequence stands for "start fresh, then open the file as after a restart", I'm moving it into the shared Ui helper class as Ui.Reopen(form, path) with a summary comment. I'm not promoting one test class's private copy, because Ui is where other tests already get Click, Cite, Query and the rest.

Here I replace both call sites with Ui.Reopen and leave the assertions alone. The lab test class drops its private helper. The wrapper that returns the page keeps its name and just calls the shared helper. The hypothesis test opens the file a second time after the reopen, and that extra OpenCaseFile call should stay as it is. No new test is needed, because the existing assertions after each reopen are what must still pass.